The test suite builds a "loaded scene" in at least four places. ServicesTest has an internal helper that other test classes call through it. EndingTest keeps a private copy of that helper. TitleTest and MainScene.build each write the same steps out by hand: make an inactive "Scene" root, add a tagged "Main Camera" at z -1000, fill it, then wake it. This is duplication that can drift, and ComponentsTest depends on ServicesTest for something that has nothing to do with services. I want one shared way to build a scene as loaded, available to every game test and to MainScene, with the existing tests behaving exactly as they do now.

Right now ComponentsTest calls ServicesTest.scene in every fixture: scrollList, aspectUtility, the handler test, the animation and particle test, the text box test and the menu test. That helper is internal static on ServicesTest and returns the root. EndingTest has its own private static copy that returns void. TitleTest.titleScene and MainScene.build repeat the same sequence inline: create the root, deactivate it, add the camera child with the MainCamera tag and a Camera component, add the contents, reactivate. Each copy is a place where the "scene as loaded" contract can quietly diverge, for example if one of them changes the camera position.

All of these test classes derive from GameTest, so I'm moving the helper there as a public static scene(Action<GameObject>) that returns the root, keeping the ServicesTest version's signature and comment. It has to be public rather than protected because MainScene is not a GameTest subclass and needs to call GameTest.scene. With the helper on the base class, ComponentsTest can call scene(...) unqualified, and EndingTest's private copy has to go, otherwise it would hide the inherited one. MainScene.build becomes root = GameTest.scene(fill) followed by EngineHost.Frame(). The body moves into a private fill(GameObject) that uses its parameter instead of the root field. That field is only assigned once scene returns, so fill must not touch root.

One ordering detail to preserve: TouchViewController and TitleTest's LoadImage are separate root objects created while the scene root is still inactive. Creating them inside the fill callback keeps them created before the scene root wakes, as they are today. In titleScene, lLoadObject has to be hoisted outside the lambda so it can still be used afterwards. No new test is needed. The existing ComponentsTest, EndingTest, TitleTest and MainScene-based tests passing unchanged is the check that the behaviour is the same.